Some local variables in the comment parsing code and the database schema code have vague, numbered or shortened names, such as sb2, docx and databaseColumn2. This makes the logic harder to follow. Rename them so each name says what the variable holds, without changing any behaviour.

In the comment parser, the loop that gathers the remaining tokens of split after the key into a single value uses a StringBuilder called sb2. The "2" tells a reader nothing about its purpose. I'll call it valueBuilder, since its trimmed output is assigned to value. In the else branch, the XmlDocument returned by NormalizeJavaDocComments is named docx, which wrongly suggests a Word file. Plain doc is clearer, and it is only passed on to SplitSummaryAndRemarks.

The database code has the same smell. In the loop over databaseTable.Columns that copies Precision and Scale into databaseColumn, the loop variable is databaseColumn2, which is easy to confuse with databaseColumn. baseColumn matches the comment about inheriting from base tables. These are pure local renames, so I only need to check that no new name clashes with another local in the same scope. Existing tests should pass unchanged, and no new test is needed because behaviour does not change.